The main window's application view model can be created more than once, and each instance runs its own sign-in handlers, so sign-in work repeats. There should be exactly one shared instance, and the window services its screens use should come from the container.

The layout view's ApplicationViewModel has sign-in handlers that run once per instance, so a second instance repeats them. Registering it as a singleton, together with the change-login and shortcuts-settings window services as singletons and the application-settings window service as transient, guarantees one instance and lets the container build its dependencies. ChangeLoginWindowService currently asks for the concrete WindowsManager, but the container registers WindowsManager under IWindowsManager, so the service has to take the interface to be resolvable. I am making ApplicationViewModel a singleton instead of guarding each handler against repeat runs, because a guard would still leave duplicate instances alive.

In this view model file, the usings for mail services, common and content models, folders, the Rpc functionality and the AccountType alias look unused after the rework, so they go. I still need to check that no remaining code needs them. A test should resolve ApplicationViewModel twice, confirm both resolutions return the same instance, and confirm a sign-in triggers each handler only once.